The canvas that explorable objects are stamped into is always allocated as a fixed 100 by 100 grid, in the constructor and again on reset. It should match the shell layout's canvas dimensions so the two cannot drift apart.

Right now both the constructor and the reset path allocate Canvas with hard-coded dimensions of 100 by 100. The shell layout is produced elsewhere, and ShellFormer already exposes CanvasWidth and CanvasHeight. If those ever differ from 100, stamping ids or running FillRect past the edge probably throws or silently clips. I allocate Canvas from ShellFormer.CanvasWidth and ShellFormer.CanvasHeight in both places so there is a single source for the size. Taking width and height as constructor parameters would spread the knowledge to every caller. That is unnecessary when the values are shared constants.

The first index is width and the second is height, matching the old square shape. I still need to check that the loops over Canvas index it as [x, y] in that order. IdCounter starting at 100 is unrelated to the canvas size and stays as it is. A test should build an instance and call the reset method, then assert that Canvas.GetLength(0) and GetLength(1) equal the ShellFormer values.